The test classes for the player, spiders, UI and menu each carry their own copies of the same small helpers: whether an object is active, whether its sound is playing, its text, its position, starting a level past the countdown, and sending or listening for custom events. The copies have drifted. UITests starts a level with a different wait than the player and spider tests, and only the menu's listener survives a scene load. I want one shared set of these helpers that every test class uses, so a level starts the same way everywhere and a fix lands once.

PlayerTests keeps its own little toolkit. Player, Animation and Noise belong to this class: they read the Player object, its Animation component and the PlayerSonido capsule collider. Next to them sit At, Active, Playing and Text, which look an object up through Commands.Find and read one property. There is also a parameterless StartLevel that starts "Nivel1", waits two frames, taps Start and waits 150 frames so the countdown is over and the player can move. SpiderTests has the same StartLevel for "Nivel5" and its own Playing and At. UITests and MenuTests repeat Active, Local, Send and Listen.

The copies have already drifted. UITests' StartLevel skips the two-frame wait and then waits 200 frames, not 150. Its Listen does not keep the listener across scene loads, while the one in MenuTests does. Nothing in the code calls for these differences. They are what happens when the same helper is written four times. When a level takes longer to become playable, or a listener has to outlive a scene change, every class needs the fix separately.

Play is the natural home. It is already a static class of "play the game as a person would" helpers, with Tap and Frames, and PlayerTests already calls Play.Frames and Play.Tap by name. I move Active, Playing, Text, At, Local, StartLevel, Send and Listen into Play as public statics. Each test file adds using static Play, so the calls keep their short names. A shared base class for the tests would also work, but Xunit classes have no reason to inherit here, and a static import doesn't change how each class is laid out. StartLevel takes the scene name, since the player tests want Nivel1 and the spider tests want Nivel5. For its timing I use the two-frame, 150-frame sequence the player and spider tests already use, because those tests depend on that exact frame count. The spider test waits another 145 frames after it and expects Arana2 still idle at its first point. Listen gets DontDestroyOnLoad, because the menu tests need it and it does no harm elsewhere.

In PlayerTests I delete the five shared helpers and change every StartLevel() to StartLevel("Nivel1"). The class-specific ones stay: Player, Animation, Noise and AssertNear. Animation takes no argument here but takes a name in SpiderTests, so they are different helpers and neither belongs in Play. The existing Play.Frames and Play.Tap calls can stay qualified. They still resolve with the static import in place.

The edge cases are name clashes and timing. SpiderTests defines a private Find, and with the static import a local member with the same name as a Play member would hide it, so I remove the local duplicates and don't leave both. UITests now starts its level with the shorter wait. Its countdown assertions probably still hold, since the player can already move at 150 frames, but they need a check. So does any UI test that relied on the listener going away on a scene load.

The tests themselves are the check. Every PlayerTests fact should pass unchanged: the arrow key sliding PlayerObjetivo to (0, 0, -10), the run button setting AIPath speed to 4, the shelter door scaling to 0.1, the elevator deactivating Player. The same goes for the spider, UI and menu suites. A failure in UITests would point to the new start timing or the persistent listener.